Paths of 248 characters or more take a separate code path in our file helpers, and it behaves differently from the normal one. A directory counts as an existing file. A dot in a folder name produces a bogus extension. Timestamps come back in UTC instead of local time. Attributes for a missing path come back as every flag set. Failed deletes and moves pass silently. Long paths should behave like short ones: same answers, local times, and errors raised where the short path raises them. A missing file on delete should still be ignored.

Every helper here normalizes the path first. Below 248 characters it hands off to System.IO; at 248 or more most of them call the native wrappers on ConstantCatalog with a long-path prefix, while GetExtension works on the string itself. The long branches were written loosely, and callers get different results depending only on path length. I want each long branch to match its short counterpart.

In FileExists, the long branch counts any attribute value other than uint.MaxValue or zero as a file, so a directory is reported as a file. File.Exists returns false for directories, so the check should also require the directory bit, 16, to be clear. GetAttributes has the opposite problem. It casts uint.MaxValue straight to FileAttributes, which is -1 with every flag set, so callers see a "directory" that is also read-only, hidden and so on. That sentinel should raise a Win32Exception built from the last error instead.

GetExtension's manual branch takes the last dot anywhere in the string. A path like "a.b\c" then yields ".b\c". The dot only counts if it comes after the last DirectorySeparatorChar; otherwise the result is empty. I compare only against DirectorySeparatorChar and assume NormalizePath folds alternate separators into it; that is worth a quick look. A file with no dot, or a path whose only dot is at index 0, still returns empty as before.

The two timestamp getters both call FromFileTimeUtc. The short branches probably go through System.IO.File, whose GetLastWriteTime and GetCreationTime return local time, so a long path's timestamp comes back shifted by the UTC offset. Switching to FromFileTime makes the kinds agree. I should confirm what the short branches actually call before relying on that. Both getters also throw on a failed GetFileTime without closing the handle they opened, so they leak it. I close it before throwing.

DeleteFile and MoveFile ignore the native return value entirely, so a locked or missing source fails silently. For delete, the short branch uses File.Delete, which does nothing when the file is missing and throws IOException otherwise. I mirror that: error 2 is tolerated, and anything else becomes an IOException carrying the Win32 message. IOException rather than Win32Exception matters because the removal queue probably catches IOException, and I want it to keep handling these failures the same way; that caller needs checking. For move, a Win32Exception is enough. Both rely on the last Win32 error, so the DeleteFile and MoveFile declarations on ConstantCatalog need SetLastError set, or the code will read a stale value. The same applies to GetFileAttributes, since GetAttributes now builds its exception from the last error. I need to check those declarations.

Tests need paths of at least 248 characters, since shorter ones never reach this code. FileExists should be false on a long directory and true on a long file. GetAttributes on a missing long path should throw. GetExtension on a long path with a dotted folder and an extensionless file should return an empty string. Long-path last-write and creation times should equal what File returns for a short copy. Deleting a missing long file should succeed quietly, and deleting an open one should throw IOException. Moving onto an existing target or from a missing source should throw.